Several comparison dialogs and grid components use a boolean field called `bck` to control how closing the columns menu applies the "mismatches only" checkbox. Nobody can tell from the name what it means. It should get a descriptive name in every component, with behaviour unchanged, so the menu-close logic can be read and maintained.

The flag starts as true. The OK-button handler and the mismatches-only checkbox handler set it to false. When the menu closes and the flag is false, the checkbox state is copied into the setting, here `columnOnlyWithMismatch`, and the flag is set back to true. Later closes can only turn the setting off. The field therefore records whether the current checkbox state has already been taken. The existing comment at the OK-button handler has to explain "bck", which shows the name says nothing. I'm renaming it to `checkBoxStateTaken` so that `!checkBoxStateTaken` reads as "not yet taken". That is clearer than flipping its meaning to something like "pending", which would change every initializer and condition and risk breaking the logic.

The same field exists in other dialogs, including the JSON, XML and tag-value ones, with the same handlers. All declarations and uses need the same rename, including the `this.`-qualified forms, so the project still compiles. Nothing about the logic changes. The one thing to confirm by test is that the first close after a checkbox change still applies the state, and that later closes can only turn it off.